The test classes for the game each build their own clean start: they reset the engine loop and the local GameSparks server, wipe the prefs, unhook the static events that old scene objects stay subscribed to, and drop singletons through reflection. MenuTests has its own private copy of this, including its own reflection helper, and it drifts from what the other test classes do. I want every test class to get the same clean state from one shared set-up, so a fix to the reset applies everywhere. The menu tests should behave exactly as they do now.

Today the MenuTests constructor calls EngineLoop.Reset and GSLocalServer.Reset, then its ClearPrefs, which runs PlayerPrefs.DeleteAll followed by PlayerPrefs.Save. It then uses a private static SetStatic, which writes a field through reflection with NonPublic, Public and Static binding flags, to null out GuiPanel.OnAnyPanelShow, ConnectivityMonitor.OnInternetStateChange and the mInstance of UserData. It does the same to Data.mPersistent and to the mInstance of TutorialMatchManager, UserNotifyManager and UIPlayerProfile, and finally sets TutorialManager._TutorialsComplete to false. Two tests also null UserData's mInstance again partway through, before booting the game a second time. StartTests, CoreTests and ItemsTests repeat most of these steps with slightly different wording.

I'm moving that common ground into a shared internal static class, TestGame, which the other test classes are switching to as well. Its Reset covers the engine, the server and PlayerPrefs.DeleteAll. ClearStaticEvents handles the two static events. ClearUserData handles the player singleton, and SetStatic takes over the reflection write. MenuTests can then drop its own SetStatic and its System.Reflection using, and call TestGame.SetStatic for the singletons that only the menu tests care about: Data, TutorialMatchManager, UserNotifyManager and UIPlayerProfile. I'm not pushing those into the shared set-up, because the other classes don't reset them today and I don't want to change what they start from. The two mid-test UserData resets go through ClearUserData too.

TestGame.Reset deletes the prefs but does not save them, while the old ClearPrefs did both. So I follow it with an explicit PlayerPrefs.Save to keep the menu tests' start identical. ClearPrefs stays in MenuTests because the tests still call it between boots. ClearStaticEvents names SelneRa.ConnectivityMonitor, while MenuTests wrote plain ConnectivityMonitor. I should confirm these resolve to the same type, or the menu tests would stop clearing the event they relied on. _TutorialsComplete stays set directly in the constructor.

No new test is needed. The existing menu tests, such as booting with "Congrats" straight to MainMenu and the auto-popup staying hidden during onboarding, should pass unchanged. That shows the shared reset leaves them in the same state as before, including prefs that are both wiped and saved before the first Boot.